The virtual panel shows the wrong group states. In a LED state packet, byte 6 is the central id, but each group's alarm, error, out-of-service, test and warning bits are being read starting from that same byte. So group 1 shows the central id's bits, and every other group shows its neighbour's status. The evacuation LED also checks the wrong group's in-use flag for the group number carried in an evacuation packet. The panel should mirror the real central's per-group state exactly, and the doc comment should describe the correct byte layout.

In ParseLedState, data[6] is already stored as Protocol.CurrentCentralId. The loop over the 64 groups then reads data[6 + groupCount]. That makes group index 0 decode the central id byte as status bits. Every later group ends up one byte behind, and the byte at offset 70 is never read. The panel-wide flags at 71 and 72 already sit past the group block, and the minimum length of 73 bytes matches a layout where groups fill bytes 7 through 70. So the group block is the part that is off. The fix is to read data[7 + groupCount] for all five bits. I'll also rewrite the doc comment to say that byte 6 is the central id and bytes 7–70 hold the groups. The flag bytes and the length requirement stay as they are.

The evacuation branch has a related off-by-one. It checks that packet[6] is greater than 0 and less than 65, so the group number there is 1-based. It then indexes Protocol.Groups[packet[6]] directly. That reads the next group's InUse, and for a value of 64 it would probably run past a 64-entry array. Indexing with packet[6] - 1 lines it up with the 0-based array that the LED loop fills. I'll keep the range check as it is, since it already rules out 0 and anything above 64.

Other code that indexes Protocol.Groups with a group number from the wire probably needs a look for the same 1-based vs 0-based mix. Tests should build a 73-byte LED packet with a distinct central id and distinct per-group bytes. They should then check that group 0 takes byte 7, group 63 takes byte 70, and the central id does not leak into any group. For the evacuation path, a packet naming group 64 should consult the last group's InUse without throwing, and group 1 should map to index 0.